The mail tests in the sales API suite set up their environment with a static constructor. It forces the read-only app settings writable through reflection, walks up from the base directory looking for a `009_MileTroFramework` folder, and points `SystemValues.SiteRootUrl` at it. This is brittle and depends on the checkout layout. The tests should rely on ordinary configuration and no longer patch settings at runtime.

Right now `SalesApiTestsMail` has a static constructor that reflects into `NameObjectCollectionBase.IsReadOnly` to unlock `ConfigurationManager.AppSettings`. It then climbs parent directories until it finds `009_MileTroFramework` and overwrites `SystemValues.SiteRootUrl` with a file URI to it, so the mail templates are read from the checkout. That ties the tests to the repository layout. If the folder is never found, the loop ends in an exception, because `Path.GetDirectoryName` eventually returns null and `Path.Combine` then throws. The reflection hack also changes process-wide settings that other test classes share. I'm dropping the constructor entirely rather than making the search sturdier. That means the site root URL, and with it the template location, probably has to come from the test project's App.config or the normal configuration path, and I still need to check that the setting is there and resolves.

Once the constructor is gone, the `System.Collections.Specialized`, `System.Configuration` and `System.Reflection` usings are unused, so they go too. The class summary should no longer say templates are read from 009; only the loopback SMTP note stays. A test run should confirm the mails still reach the loopback server on localhost:2525 with the expected subjects and addressees, as checked through `Received`, without any runtime settings patching.